The helper that enables or disables a control on a freeform form has unclear and inconsistent parameter names. In this view model the panel that holds the control is passed under the name ControlName, which reads as if it were the control itself. Another freeform view model uses yet other names for the same arguments. After the helper's parameters get one consistent naming, this view model has to call it the same way (the panel passed as panelName) so that it still builds. The enabling and disabling of the control and weekday fields must behave exactly as before.

Today this view model calls SetDisablingState with the disabled flag and the field name as positional arguments, and the panel as a named argument called ControlName. That happens in two places. One is the block that enables xwvam and xwvum in "PanelKontrolle" when the row's wvbnummer is not the current user's _wsglobbnummer. The other is the switch on wvperwoche. When the value is greater than zero, the seven weekday fields wvmo through wvso in "panelfaelligkeit" are enabled. Otherwise each one is disabled and its value in CurrentRow is set to false. Naming the panel argument ControlName is misleading, because the value is plainly a panel name and not a control.

The helper's parameters are getting one clear set of names. In the other freeform view model the calls are moving from disable, ctrl and panel to isDisabled, name and panelName. C# binds named arguments by parameter name, so once the signature changes, every call that still says ControlName: stops compiling. The fix at each call site is to pass the panel as panelName:. The flag and field name are positional here, so they need no change.

I could make every argument named for consistency with the other view model, but that widens the edit with no gain, since the positional order is unchanged. Another option is to keep an overload that accepts the old name. That would keep the confusing ControlName alive and could make some calls ambiguous, so I'd rather update the callers directly. The compiler lists every one I miss, so the update cannot silently bind the wrong argument.

The panel strings stay exactly as they are, including their mixed casing ("PanelKontrolle" here, "panelkontrolle" in the other view model). Whether the panel lookup ignores case still needs a look, but this rename does not touch it either way. The row writes in the default branch, and the rebind of CurrentRow that follows them, stay as they are. Other freeform view models and any other callers that pass the panel by the old name have to be updated the same way. The build will find them.

A test should pin down behaviour, not names. With wvperwoche greater than zero, all seven weekday fields in panelfaelligkeit should be enabled. With zero or less, they should be disabled and their row values false. When wvbnummer differs from the current user, xwvam and xwvum in PanelKontrolle should be enabled. Beyond that, a clean build of the solution is the main check that no call still uses the old parameter names.